The editor tests answer the program's modal dialogs with a timer. Once started, it never stops, so it cancels every later plain form and presses OK on every print dialog for the rest of the run, whether a test expects one or not. The print test also never proves that a print dialog appeared. Dialogs should be answered only while a test is waiting for one, and only the dialog it asked for. Separately, nothing checks that bold formatting in a letter with Turkish characters survives being saved and reopened in the text editor.

Today the tests call Pencereler, which creates the shared Timer on first use and starts it. Nothing ever stops it. On every tick, saat_Tick walks Application.OpenForms. Any visible form whose type is exactly Form is taken to be an InputBox: it gets girdi, or it is cancelled when girdi is Nothing. Any "DialogForm" titled "Print" gets its AcceptButton clicked. So after the first call, every later test runs with a background hand that cancels plain forms and accepts print dialogs. That can hide a missing dialog, swallow one a test meant to see, or cancel a window that is not an InputBox at all.

The fix I want is to scope the answering to the clicks that need it. I will create the timer in its declaration, so it always exists, and drop Pencereler. Each test then starts and stops the timer around the click that opens the dialog. The behaviour also has to be opt-in. A plain form is filled only when girdi is set, and it is no longer cancelled when girdi is empty. The print dialog is accepted only when a new shared flag, yazdir, is set, and the tick clears that flag after clicking. The flag also gives the print test its proof. After Tikla on "ToolStripyazdir" and stopping the timer, the test asserts yazdir is False, which shows the dialog really came up and was answered.

Ticks still fire during the modal click. While the print dialog or the InputBox is up, its own modal loop pumps messages, so the Windows Forms Timer keeps ticking. Stopping right after the click returns means no stray tick reaches later steps.

In the report test, the timer starts before "KaydetMenu", where the InputBox asks for the name "Ağaç raporu". It stops after "AcMenu", because the open dialog in Yazi_editoru is answered with dosya in that stretch. That test no longer starts the timer once up front near IsAc. The earlier steps there open no InputBox or print dialog that needs an answer, so they are better off without a background hand. If one of those steps turns out to rely on an automatic cancel, that will surface as a hang, which is clearer than a silent answer.

The second need is formatting. In the acceptance-letter test, the template's heading is bold, so the words "Iğdır şantiyesi, Ş.Ğ.İ " inserted at the start come out bold as well. I will select the first five characters and click "Toolkalin" to turn bold off on them before saving. After reopening via "Gecicikabul", the test selects those five characters and asserts they are not bold. It then selects five characters from offset 24, inside "GEÇİCİ", and asserts they are still bold. The text box rewrites Turkish letters from Mono's \'NNN form to \uN? on save. That rewrite probably sits close to the bold control words, so a too-greedy match could drop or shift them. This check pins down that the rewrite keeps formatting intact next to those letters. Whether it covers every run the Rtfkutusu matching can touch still needs a look.

The tests should pin down three things. A print dialog actually appears and is accepted exactly once. InputBoxes are answered only with a supplied value. Bold on and bold off both survive a save and reopen of text containing ı, ş, ğ, İ, Ş and Ğ.